The on-screen prompt over the nearest enemy is placed at the height set for usable objects, so the separate enemy info offset setting does nothing. The prompt should sit at the enemy offset along the enemy's up axis, so designers can tune the two independently.

Today, in CheckInteractObject, when CurrentEnemy is set, the prompt position is CurrentEnemy.position plus CurrentEnemy.up scaled by KeyOffset. That result goes through worldCamera.WorldToScreenPoint. The comment even says the enemy prompt follows the usable-object setting. So EnemyInfoOffset, which exists for this exact purpose, has no effect here. Changing KeyOffset to fix tree or chest prompts also moves enemy prompts. The fix is to scale CurrentEnemy.up by EnemyInfoOffset instead, keep using the enemy's own up axis and the same camera projection, and rewrite the comment to match. I won't add a new field or reuse KeyOffset through a ratio, since the dedicated setting is already there.

Nothing else in this block changes. A dead but still tagged nearest enemy still hides the prompt. The usable-object path keeps KeyOffset. I should check where EnemyInfoOffset is set in the inspector, because its current value is what players will now see. A test should give KeyOffset and EnemyInfoOffset different values and check that the enemy prompt's screen position matches EnemyInfoOffset, not KeyOffset.